The console timestamps from WelbetoToolbox use a 12-hour clock without AM/PM. That makes afternoon entries look like morning ones, and they stop matching the 24-hour times in the log file. The console should show the same 24-hour hour that the log records.

Every place in this helper that writes a timestamp to the console formats DateTime.Now with "[hh:mm:ss]". That applies to both hourOnly branches and to the prefix written before " [WelbetoToolbox]: ". The lowercase hh is the 12-hour specifier, and there is no tt designator alongside it. So at 14:xx the console prints 02, and the time is ambiguous. The test compares the console line against characters 11–13 of the matching log line, which implies the log writes a 24-hour hour. Switching to HH in all three places fixes it and keeps the bracketed layout unchanged. Adding tt would remove the ambiguity, but the console and the log would still disagree, so I won't do that.

The edge cases are midnight and noon. HH gives 00 and 12, where hh gives 12 and 12. I should grep the project for any other "hh:" console formats. The test should force TZ so the local hour lands in the afternoon, then assert that the console's "Starting WelbetoToolbox" line begins with the log's hour.